Several small accessor helpers in Module1 read a field out of a native struct at a fixed offset, store it in a temporary local, and then return that local. A few other helpers do the same with constant results. The extra locals add noise without meaning, and they make these one-line reads harder to scan next to the rest of the file. The wanted outcome is tidier accessors that return the value directly. Every function must keep exactly the same signature, offset, cast and result, because callers rely on those layouts.

Right now the getters work as follows. GetImageFormat, GetImageLoadedFlag and the TGA family (GetTgaWidth, GetTgaHeight, GetTgaBitsPerPixel, GetTgaImageSize, GetTgaImageData, GetTgaImageType) each read from the struct pointer at a fixed byte offset. Each assigns the result to a local named format, loaded, value, data or type, then returns it. LoadGenericTextureFromFile sets a local result to false and returns it. SetDeviceCallback writes the callback pointer at offset 8, sets result to true and returns it. The texture load helper passes the image loader at offset 4 into buo and returns that result through a local. None of these locals is used again, so they carry no information.

There is no functional problem to fix. The need is readability: return the expression directly. I considered going further and introducing named offset constants or typed struct fields. That would touch the struct definitions and probably other callers, which is outside the scope of a purely local cleanup. I'll keep the raw offsets exactly as they are: 268, 280, 4, 8, 12, 16, 20 and 24.

The edge cases are about preserving conversions. GetImageFormat and the TGA numeric getters read an int and cast it to uint. The cast must stay, so negative stored values keep wrapping the same way. GetImageLoadedFlag reads a byte at offset 280 and widens it implicitly to uint, and it needs no explicit cast. GetTgaImageType keeps its cast from int to LImageType. GetTgaImageData reads a byte pointer at offset 4 unchanged. In SetDeviceCallback the store must still happen before the return true. The comment about the image loader living at offset 4 stays as is. The MarshalAs U1 return attribute on LoadGenericTextureFromFile is unaffected.

Nothing else has to change, since no signatures move. Existing tests of these accessors, if there are any, should still pass without edits. If I add a check, it would fill a buffer with known values at each offset, including a negative int at 268 and a nonzero byte at 280. It would then confirm that each getter returns the same converted value as before, and that SetDeviceCallback still writes the pointer at offset 8 and returns true.